The local variable names in the GUI scripts give no hint of what they hold. In ShowPortableScore, the popped-up score text is called `g` and the distance badge is called `g2`, with `targetPosition2` for the badge's position. Several GUIStyleState locals elsewhere carry names like `guiStyle00` and `guiStyle0`. This makes the code hard to read and to review. The wanted outcome is that each of these locals is named for its role, with no change at all to what appears on screen or when it is destroyed.

Right now ShowPortableScore instantiates `portableScore` at (0.5, 0.5, 1.0) into a local `g`. It colours it green or red depending on `isPositive`, multiplies the score by the integer value of `distance`, sets the text and enables it. It then destroys it after 2 seconds and starts AnimateGuiScore on it. When `distance` is not Near, it creates a second instance `g2` at `targetPosition2` (0.4, 0.6, 1.0), enables it, destroys it after 1.5 seconds and starts ShowMoreScoreIcon. The names `g` and `g2` say nothing about which object is the score and which is the badge.

I am renaming `g` to `scoreGuiText`, `g2` to `badgeGuiText` and `targetPosition2` to `badgePosition`. I considered pulling the badge creation into a helper, but that would be a structural change, and a pure rename keeps the behaviour plainly identical. I leave the comments alone, including the existing note about Normal and Far, because this work is only about names. The same pass goes through the other GUI scripts. In HighscorePage, `guiStyle` becomes `styleState`. In GUIManager, the style-state locals get names by colour: yellowState, greenState and redState. In the GUIManager Start block the timer and score styles keep sharing one state object, exactly as the comment there says.

Since nothing but identifiers changes, a test only needs to confirm identical behaviour. Both texts should still spawn at the same positions with the same colour and text, be destroyed after 2 and 1.5 seconds, and the badge should still be skipped for Near. The project also needs to compile with no stray references to the old names.